Several loops in MainForm are hard to read because they copy a field into a throwaway local called `array` and then iterate that copy. The same name is reused for unrelated things: the page list, the panel observers, and the snapshot of running runables checked on exit. Loop variables named `item` and `item2` also hide what they hold. This makes the startup, report-update, module-lookup and exit-confirmation code harder to follow and review. The wanted outcome is readable code with descriptive names and direct iteration, with behaviour exactly as it is today.

Several places in MainForm iterate through a local called `array` instead of the collection itself. In the load path, `this.pages` is assigned to `array` twice, once for the foreach that fills the ribbon and once for the indexed loop that walks each page's `Entries` and each owner's `GetContents()` to call `WatchRunable` on anything that is an `IRunable`. The report-update path copies `panelObservers` into `array` only to foreach over it. `ShowModule` does the same with `this.pages`. The exit confirmation stores `this.runningRunables.ToArray()` in `array` and uses it to build the "is running" / "are running" message. Nested loop variables `item` and `item2` say nothing about being a `ModuleEntry` or a `ModuleContent`.

My plan is to foreach over `this.pages` and `panelObservers` directly and drop the copies. The indexed loop uses `this.pages.Length` and `this.pages[i]`, and its variables become `entry` and `content`. I keep that loop indexed rather than turning it into a foreach. A foreach would also be fine, but keeping the `for` keeps this a pure renaming with nothing structural to review. In the exit path the snapshot has to stay, because `ToArray()` fixes a copy of `runningRunables`, which is probably changed as runables start and stop. I only rename it to `running`. The `Take(running.Length - 1)` and `running[running.Length - 1]` logic stays as it is.

The one behavioural point to check is whether dropping the local changes anything. A foreach over an array field reads the field once, and a local copy does the same. In the indexed loop, `this.pages` is now read on every iteration. That only matters if `pages` is reassigned while the loop runs, and probably nothing in `WatchRunable` does that, but I want to confirm it. The null check on `panelObservers` already guards the loop. The `panelObservers` reference itself is probably a local or parameter, so iterating it directly is the same as before.

No other code needs to change. A test, or a manual check, should confirm the following. The ribbon still gets one page per non-empty `ModulePage`. Every `IRunable` content gets watched. `ShowModule` still finds its type. The exit prompt text is unchanged for one, two and three running runables, including the "and" join before the last name.